Spend money payments cannot yet be validated the way the other events and lines are. The card-based rules shared by spend and receive money and their templates do not apply to CashPaymentEvent. The entity also lacks the three free-text fields and the taxable payments reporting flag that validation needs to read. It cannot report which properties changed since it was read from the file. That matters because rules should fire only on edits the user actually made.

Today CashPaymentEvent derives from BusinessEvent and implements only ISAPICashPaymentEvent. So a rule written against the shared transfer contract, which exposes a nullable CardId, cannot pick it up. Receipts and both templates are being brought under that same interface, and payments need to join them so one set of card rules covers all four. I reference VALNEVIK.Huxley.Services.API.Validation.ITransferEvent by its full name in the class declaration rather than adding a using, to keep the file's imports unchanged. I still need to confirm that the entity's existing CardId satisfies the read-only nullable int member. The entity also has no Text01, Text02, Text03 or TaxablePaymentsReporting. I am adding them as plain auto-properties, with the reporting flag as bool? so that "not set" is distinct from false.

For change tracking I am not inventing a new mechanism. IsPropertyDirty delegates to LoadedValues.IsDirty. RememberLoadedValues calls MarkLoaded and then LoadedValues.Remember, which is probably the pattern other entities use, and the loading code needs a look to make sure it calls it after reading. A test should load a payment and remember its values. It should then check that an untouched property is not dirty and that editing Text01 or TaxablePaymentsReporting makes it dirty. It should also confirm the entity is treated as a transfer event.